The limit switch selectors (hundred and zero) on the motor user control crash with a null reference when their change event fires before a motor model is assigned, for example during initialisation or when no motor is loaded. Changing them in that state should be harmless and do nothing.

Both fncSelectorLimitSwitchHundred_Changed and fncSelectorLimitSwitchZero_Changed dereference mMotorModel right away. They read the old limit switch function's address for PreViewSetLimitSwitchFunction, then overwrite the model's FunctionSetLimitSwitchHundred or FunctionSetLimitSwitchZero with a clone of the selector's set. If the selector raises Changed while mMotorModel is still null, probably while the control is being filled or before a model is bound, the first access throws. With no model there is nothing to preview, store or refresh, so the simplest fix is to return early from each handler when mMotorModel is null. I am not wrapping individual accesses in null-conditionals, because that would still call PreViewSetLimitSwitchFunction and FillMotorPositionSunLevels with a partial state.

The existing comment about reading the old address before overwriting it still holds. The guard sits before both lines and leaves their order alone. Other handlers in the class that touch mMotorModel may need the same check, and I still need to look at those. A test should raise Changed on each selector with no model set and expect no exception and no side effects. It should also confirm that with a model set, the old input is still the one cleared.